The pay-date validation in the credit application panels hardcodes its day limits. Weekly allows a next payday up to 7 days from today, bi-weekly 14, monthly 31, and twice-monthly requires 10 to 16 days between last and next paycheck. The same literals appear in at least two panels, so changing a rule means hunting down every copy and keeping the error message's number in step with the comparison. I want these limits defined once, shared by every panel, so that the check and its message always agree and a policy change is a single edit.

Right now the switch on pay frequency compares the next pay date against today plus a literal: 7 for weekly, 14 for bi-weekly, 31 for monthly. It then formats Err_NextPayDateDaysFromNow with the same literal typed a second time. The twice-monthly case passes 10 and 16 straight into ValidateDaysBetweenPaychecks. Another panel has an identical switch with the same numbers. The real problem is duplication: each weekly, bi-weekly and monthly limit appears in the comparison, in the message, and again in a second file. Nothing ties those copies together, so one could change without the others.

I'll move the limits onto SecurePostFenvetoCreditApp as DaysUntilNextWeeklyPaycheck, DaysUntilNextBiWeeklyPaycheck, DaysUntilNextMonthlyPaycheck, MinDaysBetweenTwiceMonthlyPaycheck and MaxDaysBetweenTwiceMonthlyPaycheck. Both panels will read from there. The values should stay 7, 14, 31, 10 and 16 so behaviour doesn't shift. I could add a private const in each panel, but that still leaves two copies. A lookup table keyed by SelectedIndex is another option, but it would restructure the switch and mix in the twice-monthly case, which works differently. Keeping the switch and swapping only the literals keeps the change small and easy to review. Using the same named value in the comparison and in String.Format guarantees the message matches the rule.

The comparisons themselves don't change: still strictly greater than today plus N. The existing comments still hold with the current values. A weekly next payday on the 8th, counted from the 1st, passes and the 9th fails. Twice-monthly 1st to 15th gives 14 and passes, while the 20th gives 19 and fails. If someone later changes a value, those comments become stale, so I might reword them or note that they assume the current limits. I still need to check whether any other code uses these literals for pay frequency, such as server-side checks. Tests should pin the boundaries for each frequency: exactly N days passes, N+1 fails. Twice-monthly should be checked just inside and just outside the min and max. Each test should also assert that the formatted error text carries the same number the check uses.